When the GIS editor creates a new node, it is stored in the database but the project's in-memory network does not learn about it. Later code that looks nodes up in memory (GetNodo) then cannot find it. Newly created nodes should be visible in memory right away, with their type, network and coordinates.

Right now the node-creation routine builds oNewNode, sets attributes such as AGRUPACIO when present, calls Store(), and returns the new id in dicRes("NewIDNode"). It never touches the project's node collection, oProj.lNodes. Callers that resolve nodes through GetNodo probably search that in-memory list. So a node created moments earlier looks missing until the network is reloaded. Reloading the whole network after each insert would be costly. Adding one cNodos entry right after Store() is cheap, and it fills the same fields I already have in hand: IDNode (as a string, matching how the list keys it), TIPUS, RED, and X, Y from oNodPoint plus dZ.

oProj can be Nothing when no project is loaded, so the add needs a guard. The arc-cutting step that follows stays unchanged. I still need to check whether cutting an arc also has to update any in-memory arc list, and whether other creation paths skip the list in the same way. A test should create a node and then confirm that GetNodo returns it with the right id, type, network and coordinates.